In the updater's download-driver code, two methods build the path to DownloadDriver.txt and store it in a local named sDipslayStr. The name is misspelled and wrong, because the value is a file path and nothing is displayed. Rename the local in both places so it says what it holds. The code should be easier to read and the behaviour should stay exactly the same.

CheckDownloadDriver and the method that fills alDriveList follow the same pattern. Each combines the CommonApplicationData folder with "Alririo\Alririo Live Updater" and then "DownloadDriver.txt", and keeps the result in sDipslayStr. Each then checks File.Exists on it, and returns false or simply returns if the file is missing. Otherwise each opens a FileStream for reading and wraps it in a StreamReader. The variable only ever feeds File.Exists and the FileStream constructor, so the name suggests a display string that does not exist. The file already uses the "sz" prefix for path strings, as szPath shows, so I'll call it szFilePath. That keeps it consistent with its neighbour.

This is a pure rename within each method's scope. The path, the existence check, the return values and the stream setup stay identical. I need to update every use in both methods so neither still refers to the old name. A successful compile is the main check. An existing test, if there is one, should still confirm that CheckDownloadDriver returns false when the file is absent and reads it when present. In the same pass I'm also cleaning a few misleading names and needless conversions in another file, but nothing here depends on those.